Three separate faults in the sensor/actor handling code. After clearing the sensors, the object still reports itself as active. A filter with no filter rows never fires, when it should fall back to the normal logic. Actor names are parsed with type and assembly swapped. The expected order is "TypeName,AssemblyPath", defaulting to the CommonServices assembly when no assembly is given, so configured actors currently fail to load.

In the clear routine, when m_Active is set I call UnregisterFromSensorEvents and then empty m_Sensors, but m_Active stays true. Anything that later checks m_Active will think handlers are registered. It might try to unregister again, or skip registering, and the sensor list is already empty. So I reset m_Active to false inside the same guard, right after unregistering. The existing ordering comment stays correct because unregistering still happens before m_Sensors.Clear(). RecalculateFilter loops over m_FilterStates and compares each against inputs masked by m_FilterMasks[i]. With an empty list it falls through and, by its own comment, always returns false, so a filter without rows silently blocks everything. I make it defer to Recalculate(inputs) when the count is zero. Reusing the logic rows seems better than returning true unconditionally.

The actor loader treats the first comma part as the assembly path and the second as the type name. It also prepends the default DLL when there is no comma. The intended format is type first, so I append the default assembly instead and swap the indices passed to LoadAssemblyByPath and CreateInstance. Callers and configuration that already use the old order probably need a look. Tests should cover: a bare type name resolving against the default DLL; an explicit "Type,Assembly" pair; m_Active being false after clearing; and a row-less filter returning whatever Recalculate returns.